When a monthly repeating expense is due on the 31st, its copies should stay anchored to that day. After a short month the schedule must return to the 31st, not stick to the 28th or 29th. Otherwise rent and similar bills slowly drift earlier, so this behaviour needs covering in the expense task job tests.

This test currently checks only the period validation alerts for DatePickerEnd. Nothing covers how repeated copies of an expense are dated. The risky case is probably generating each copy by adding one month to the previous copy's date. Starting from January 31 that gives February 28 or 29, and then March 28 or 29 instead of March 31. The right rule is to offset from the original due date by the copy's index. That is what DateTime.AddMonths on the original date does, so I build the expected list with lastOfJanuary.AddMonths(1) and AddMonths(2). This also handles leap years without hard-coding February 28 or 29. Whether the generator already anchors on the original date still needs a look.

In the test I add a "Rent" expense of 50 through the phone UI, set to "Monthly" and "2 times", on January 31 of the current year. I expect the original plus two copies. I fetch expenses between lastOfJanuary and lastOfJanuary.AddMonths(2) using GetExpensesAsync. I keep only those with value 50 so other test data doesn't interfere. I compare the ordered due dates, using only the date part, against the three expected dates.